Loading a configuration goes wrong in two cases. With no default JSON, the load fails instead of returning nothing. With date-like values, Newtonsoft's automatic date parsing reformats them. Loaded values should come back exactly as written, and a missing default should simply yield no configuration.

Load passes defaultJsonString straight into ExtractValues, although the signature allows it to be null. Inside, ExtractValues wraps the string in a StringReader for a JsonTextReader, and a null string there probably throws. Only keys in the default are ever read back, so a null default has nothing to load. Returning null early from Load is the simplest fix and matches the nullable return type. I would rather not treat null as an empty JSON object inside ExtractValues, because its other callers may expect a real string.

The second problem is that JsonTextReader, by default, turns ISO-like strings into DateTime tokens. The string we store afterwards is then a reformatted date, and the offset or precision may shift. Setting DateParseHandling to None keeps the raw text. Tests should cover a null default returning null, and a date string such as one with an offset or fractional seconds surviving a round trip unchanged.